The modeless-message test in DialogTests spells out System.Threading.Tasks.Task in full each time it starts a worker task. That makes the assertions noisy and unlike the rest of the file. Tidy it so the test reads cleanly, with no change in behaviour.

ModelessMessages_FromWorkerThenUi_AppendToLogWindowOnUiThread_WhichHidesOnClose starts work off the UI thread twice with System.Threading.Tasks.Task.Run, waiting up to 10000 ms each time inside Assert.True. The file already imports System.Threading but not System.Threading.Tasks, and that is the only reason the full name is spelled out. I'll add a using for System.Threading.Tasks at the top, next to the other System usings, and shorten both calls to Task.Run. A local alias would also work, but it is more unusual than a plain namespace import.

The risk is a name clash. Something else in the file or its imports, such as CyroVio.SelvaRel or CyroVio.SynchronizationContextUtil, might also define a type named Task, which would make the short name ambiguous. I still need to check for that, and the build will catch it if I miss it. Nothing about what the test does changes: the same lambdas run, with the same waits. So there is no new behaviour to pin down, only that the test still compiles and passes as before.